The dead-end joint test in SwampRaceTests runs TraverseArcTrack on a thread-pool task with a 5-second wait. If traversal regresses into an endless loop, the test fails, but the loop keeps a shared pool worker busy for the rest of the run. It should fail cleanly without harming other tests.

The test gives tracks[4] a TrackJoint whose only connection is null, then starts the walk from tracks[0] with Task.Run and asserts that Wait(5000) returns true. That catches a hang, but the timeout only stops the wait. The looping delegate keeps running on a thread-pool worker, which nothing can cancel, so one failure can keep a pool thread busy for the rest of the session. That probably slows or starves later tests that use the pool. Adding a cancellation token is not an option, because TraverseArcTrack takes none and its loop would never check one.

So I will run the walk on its own Thread with IsBackground set to true, start it, and assert on Join(5000). A runaway walk then uses only that dedicated thread and does not keep the process alive at shutdown. The timeout and the assertion keep the same meaning: the walk must finish within five seconds.